In the flow sender, a send marked by id (TypeSendMessage 1) still goes through even when the number has no lid, when it should be treated as invalid. A webhook layout with a non-empty response also stays active and fires again on later flow items, and the variable replacement step runs on an empty response. Each webhook layout should fire once, and empty responses should be skipped.

The per-item check is `(!string.IsNullOrEmpty(numberResult) | isnumberid)`, so whenever isnumberid is true the item proceeds even with an empty numberResult. A number with no lid should fall to the invalid-number path regardless of send type, so I drop the isnumberid operand and gate only on numberResult. The invalid-number log still repeats once per flow item; I leave that alone. In the webhook branch, modelapiwb is cleared only when responsejson comes back empty. With a non-empty response the layout stays set, so later items re-enter the branch and send the request again until the Messageitem case clears it. I set modelapiwb to null right after the request. responsejson is kept for the Messageitem case to consume and then clear.

Because a response can be empty, the lastVariablesApiWb block also needs `!string.IsNullOrEmpty(json)`. Otherwise CleanResponseJson and JsonVariableReplacer get an empty string. Tests should pin down three things: an id send with empty numberResult takes the invalid path, a webhook layout followed by several items issues exactly one request, and variable replacement is skipped on an empty json.